The first tutorial's screens can't be played by tapping. The prefab's buttons have no On Click entries: the agreement's checkbox and start button, the sex images, the truck-type buttons, the battle attack, gacha, garage, equip, profile commit and finish. So the scenario tests have to call each screen's handler by hand, and the terms checkbox gates nothing. The ScenarioModeTest scene also lacks its scenario assets and a usable play button. The tutorial should behave as authored: every screen moves on from real taps, and start stays disabled until the terms are accepted.

Today ArrangeScenario returns at once for any scene other than ScenarioModeScene. For that scene it builds the serif boxes' lines and the persistent canvas's GameUI. It also reaches into the FirstTutorial prefab through Resources.Load and edits it on every load. It hides the screens, fills both battles' steps, and adds the garage's 3D node, the profile's userNameInput and the four shutter panels. Those three additions sit behind Find(...) == null checks because the engine keeps one prefab per path, so the same object is edited again on each scene load. Nothing puts a listener on any tutorial button. That is why the tests reach for "call tutorialAgreement TutorialAgreement OnStart" and pass a handler name to TapWhenEnabled.

The persistent listeners are why the prefab work cannot stay where it is. A null check can guard a child object, but AddPersistentListener on the same prefab at every scene load would stack duplicate entries, so handlers would fire twice. I'm moving the prefab arrangement into its own method, ArrangeTutorialPrefab, which takes the prefab and walks its FirstTutorial components. It should probably run from the prefab-made hook (ArrangePrefab), so it runs once when the prefab comes into being. With that, the existence guards can go, and the 3D node, name field and shutter panels are created outright. The call from ArrangePrefab still needs wiring and a look to confirm it fires only for this prefab. The GameUI and serif work stays scene-bound, since it touches scene objects.

The button wiring gets its own method, TutorialButtons, which uses the screens' serialized fields. The agreement toggle starts off and calls onAgreement on change. The start button starts non-interactable, calls OnStart, and its background is hidden. The migration button shows a migration panel through SetActive(true). The sex images are plain Images, so each gets a Button calling OnMaleChoosed or OnFemaleChoosed. For truck types, I keep only the first three buttons, destroy any extras, and rename them speedButton, smartButton and balanceButton so a test can tap them by name. They call OnChooseSpeed, OnChooseSmart and OnChooseBalance, and typeButtons is reset to just those three. The remaining buttons each get their one handler. The profile's commit button is reached through commitButtonController's button_ field.

The ScenarioModeTest scene is handled separately. ScenarioAssets.WireTest wires its assets. The placeholder scenarioPlayButton is destroyed and replaced with the Resources prefab of that name, since the scene copies it per scenario and it needs a Button and a label. That prefab is also cached, so I give it a Button through Own and a Text child only when it has no Button yet. This is one place a guard is still needed.

Edge cases. Setting toggle.isOn to false before attaching the listener avoids a spurious callback during arrangement. Trimming typeButtons from index 3 is a no-op if there are exactly three. Repeated loads of ScenarioModeScene must no longer touch the tutorial prefab at all. While editing, I'll shorten the UnityEngine.UI qualifiers to Text and InputField under a using.

The tests should drive the tutorial by taps alone. Splash proceeds from tapScreenButton. A new Agree helper asserts the start button is not interactable, taps agreementToggle, then taps start. The sex and type screens use "tap maleImage" and "tap speedButton". TapWhenEnabled drops its handler argument, so the attack, gacha and later buttons must advance the scenario on their own. A rerun of the scenario in the same session should still advance normally, which shows no handler fires twice.